When saving a feeding record fails, for example on a non-success server response or an exception during the request, the care worker gets no feedback. The loading overlay simply closes. The app should show an error alert so the worker knows the record was not saved and can retry.

Today the save posts the feeding data to `Constants.addClientdFeedingData` and calls `EnsureSuccessStatusCode`. A failed status therefore throws into the catch block. The catch logs the exception message and class "Feeding_Records" and nothing more. Afterward `overlay.IsVisible` is set to false, so a failed save looks almost the same as a silent no-op. The comment above `EnsureSuccessStatusCode` even records this behaviour.

The fix is to show an alert in the catch block, after the logging, using `DisplayAlert` with `AppResources.alert_error`, a feeding-records save-error message and `alert_ok`. The alert goes in the catch rather than in separate branches for each status code. That way it also covers network exceptions and deserialization failures. The comment above `EnsureSuccessStatusCode` needs updating to say an error alert is shown. The save-error string, `alert_feedingrecords_saveError`, probably needs adding to the resource files if it doesn't exist yet. A test should check that a non-success response produces the error alert and still hides the overlay.